Several tests repeat the same long click sequence to take, finish and hand in the city's first main task. The copies make each test hard to read and mean that a change in the task UI must be fixed in every test. Tests should reach that state with one shared, plainly named step.

Before the equipment step, this test clicks TaskRow(Clone) and TaskTalk_Talk twice, then waits for the first main task to reach ACCEPT. It does another round and waits for COMPLETE. A final round waits for TaskAward to show and clicks TaskAward_GetAward. Only after that does it assert level 2 and 500 coin. The same eleven lines appear word for word in the level-up test and the stage-task test. So I am moving them onto Play, next to Do, RunUntil and Shown, under a name that says what they achieve. The first-stage win sequence (map, mapItem0, enter, auto, wait for BattleAccounts) is duplicated the same way, so it gets the same treatment.

I am choosing not to assert inside the task helper. It only calls RunUntil at each wait. If the hand-in stalls, the caller's next assertion still fails, here the level and coin check. The drawback is that the failure points at that check rather than at the step that stalled. The stage helper is different: its BattleAccounts wait is the result itself, so it returns a bool for the caller to assert. This test's existing check on level 2 and coin 500 stays the thing that confirms the award arrived.